The TV clip test never checks what a tap does before the announcer's first line starts. Such an early tap should leave the opening line (sds-19) in place rather than skip it. The test should pin this behaviour down so a regression can't slip through unnoticed.

Right now the test boots the scene with the Boot helper, which probably also waits for the first clip. It then reads the icon glow and runs until `_dictor.clip` is named "sds-19" within 5 seconds, before the first Tap. So nothing exercises input that arrives before the first line. To inject a tap at that moment, I need to control the steps between the scene existing and the dictor starting. I register the builder in `Engine.SceneBuilders` under the scene's string name and start the loader with `StartLoader`. I run until `level` is non-null, tap at once, run 1.5 seconds, and assert the clip is still "sds-19".

I'm not using Boot because I don't know from here how much it advances the engine, and the early tap has to land before any line plays. The assignment to `loader` probably matches the field other tests use for teardown; that still needs a look. The old RunUntil on "sds-19" goes away because the fixed 1.5-second run plus the equality assert replaces it. The glow lookup and the later taps for "sds-20" onward stay as they are.